A freshly created account currently lands in the game without a usable starting setup. It should begin with monster cards 1 to 4, all placed in deck 1 at symbols matching their data ids, and its profile monster card should be the first of them. Unlocking the first character should work with data id 1. A player who is alone on the server and asks for dungeon helpers should still be lent a card, taken from a bot. Without these, a new player cannot build a party or start a dungeon run.

Today the end-to-end server test logs in a new player and reads the GameLandingUserDataResult. It checks only the nickname and that gameCharacter is 0, so nothing pins down what card collection a new account starts with. Character unlock is exercised with dataId 3 and isFirst true, and the test stops after checking that the same serial number is refused as kProcessedSerialNumber. Dungeon helpers are not exercised at all. So the missing starter setup and the alone-on-the-server case can both regress without any test noticing.

The account-creation path needs to grant monster cards with data ids 1 to 4, put each one into deck 1 at a symbol equal to its data id, and set profileMonsterCard to the first card's cardId. The landing response must carry these in monsterCardInfos and monsterCardDeckInfos in that order, because the test compares ordered arrays. The first-unlock step moves to dataId 1, probably so it matches the ids now granted; whether the unlock handler validates data ids against some table still needs a look. The helper request handler needs a fallback for when no other real players exist: it should produce one helper backed by a bot, marked with helperType 4. That value should come from whatever enum or constant the helper types already use, which I still need to find. The bot itself also needs to exist somewhere it can be looked up.

The test should assert the four card data ids in order, the four symbols for deck 1 only (filtered with FindAll on deckId), and that the profile card equals monsterCardInfos[0].cardId. For helpers it sends DungeonHelperRequest with playType 1 on serial 3, after the unlock used serial 2. It uses Assert.Single to insist on exactly one helper, then checks that its helperType is 4.